When the filtered movements view is saved to Excel, amounts that carry a thousands separator, such as "1.200,00", do not come through as numbers that Excel can sum or format. They need to land in the workbook as real numeric values. Account codes such as "03.01.0001" must still stay exactly as typed text. Small amounts like 70 hide the problem, because they have no separator. The current test only checks that the file exists, so it does not catch this. Users who total or filter the exported sheet get wrong or missing results.

The test registers a movement for "70" in the "ProvaContabilita" company. It opens the movements view, filters by project and checks that the cash row "03.01.0001" shows 70 in the Euro column, then repeats the check from a later start date. Finally it saves through Command8 and only asserts that the file exists. The income row "07.01.0001" also shows once with -70. None of these values has a thousands separator, so the export path never meets "1.200,00". Nothing checks what the cells in the saved workbook hold, so a value pasted as text, or misread because of the dot grouping, would still pass.

The export probably pastes the grid's formatted text into Excel. "1.200,00" then depends on how Excel parses the dot and comma. A code like "03.01.0001" is the reverse risk: it looks close enough to a number or date that a looser conversion could rewrite it. The fix in the export code, which still needs a careful look, has to turn formatted amounts into numeric cell values while leaving the code columns as text. I don't want to make Excel parse every cell more eagerly, because that is exactly what would damage "03.01.0001".

For the test, I am raising the registered amount to "1200" so the formatted value carries a separator. Both Euro checks on the cash row become 1200. The income row stays at -70, because that assertion concerns a different sale, "Vendita saldi", which is deleted only after its row has been read. Instead of only checking that the file exists, I open the saved workbook through Excel Interop. I assert that row 1, column 8 holds the string "03.01.0001" and that row 1, column 14 holds the double 1200.0. Comparing as Object pins the type as well as the value, so a text "1200" or a date would fail. Then I close the workbook without saving, before the form is closed with Command18.

Edge cases worth keeping in mind are negative amounts, which also need to be numeric, and values without a separator, which should behave the same as before. The column positions 8 and 14 assume the current column order in the grid and export. If that order changes, the test has to follow.